When sound is turned off, tapping "replay" or "again" on the pause/game-over screens still loads the game scene, but it leaves the game-over state set. The new round then starts as if it were already over. Restarting has to clear game-over no matter what the volume setting is.

Right now FRestart and CRestart only reset CCAppController.gameOver to false when CCAppController.volume is true, and after that they always call Application.LoadLevel(2). The reset has nothing to do with audio, so tying it to the volume flag looks accidental. With sound muted, the reloaded level starts with gameOver still true. I plan to make both handlers clear gameOver every time, before the load, and keep the existing backScreen and chartBoostShow guards as they are. Other restart paths that might have the same volume check still need a look.

In the replay-button test, I'll set CCAppController.volume to false at the start so it exercises the muted case that fails today. After tapping "replay" and, once the scene is restarted, "again", the test should check that loadedLevel is 2 and that gameOver is false. The existing high-score check stays as it is.